Walking an edge loop around a closed ring does not reliably stop when it comes back to the edge it started from, so the starting edge can probably be collected a second time. A closed loop should end cleanly at its starting edge, with each edge listed once.

The walk steps from edge to edge and stops when nextEdge is null or when edges already contains nextEdge. The comment above the check says this must also stop a loop with no end. That only works if iniEdge is already in edges while the walk runs. It probably is not yet at that point; it may be added separately or later. In that case a closed ring wraps back to iniEdge, the Contains check misses it, and the starting edge gets added again. Things that use the result, such as building an animation path, would then see a duplicate or a doubled segment.

The smallest fix is to test nextEdge against iniEdge in the same condition, so workToDo goes false and the loop breaks on arrival. I will not change when iniEdge is put into edges, because the second pass may depend on that order. I will update the comment so it lists the starting edge as a stop case. Tests should check that a closed ring gives each edge exactly once, and that open chains and branches give the same result as before.